The controller code is harder to read than it needs to be. A local variable holding the module validation manager is named as if it were a dictionary, and the style type id gets a pointless string conversion before trimming. Tidy both so the code says what it does, with no change in behaviour.

The module check near the top gets `PubBusiness.ProductModules.ModuleValidateManager.Instance` and stores it in a local called `dic_validate`. That name suggests a dictionary, but the variable holds the manager itself, which is then queried through `IsEssenceCRM` and `IsValid`. I'll rename it to `moduleValidateManager` in the declaration and at both uses in the condition. The condition's logic and the `BusinessException` carrying `Base.CRMVersion_DisabledServiceModule` stay exactly as they are. Because the variable is local, nothing outside this method needs to change.

Further down, `ViewBag.StyleTypeId` is set by calling `styleTypeId.ToString().Trim()` when `styleTypeId` is not null. I'm calling `Trim()` directly on `styleTypeId`, which is valid only if the parameter is already a string. That is probably its type, so the extra `ToString()` is just noise; I'll confirm the signature before relying on it. The null guard and the empty-string fallback stay, so a null id still yields "". A test should check that a padded id comes out trimmed, that a null id gives an empty `StyleTypeId`, and that the disabled-module exception is still raised under the same conditions.